The admin CSV upload page, and the other import and data-check pages, read their XML settings through the settings class's `get__dcXMLValue` accessor. That accessor is going away in favour of the one the settings class is meant to expose. These pages need to read the same settings through that accessor instead. Nothing they do should change: auto-import path, extra header, check-skipping switches, `IPPAN_REQUIRED`, `NOHIKANRIIDMODE`, length limits and `IppanDisableMultiKanriID` must behave exactly as now. Until every page is moved over, the accessor cannot be retired without breaking the build.

Right now every setting lookup in this upload page goes through `clsSettingXML.get__dcXMLValue`, passing a `ConfigKeys` member and treating the result as a string. Here is how the callers use it:
- `mainProc` and the rename step read `ADM_AutoImportPath` and fall back to "../upload/PersonnelData" when it is empty.
- The import step reads `Import_ADMUploadAddHeader` and passes it to the CSV parser, with the header left empty when the setting is empty.
- The switches `Import_ADMUploadNotCheckUploadFile`, `Import_ADMUploadNotCheckDBNull`, `IPPAN_REQUIRED`, `NOHIKANRIIDMODE` and `IppanDisableMultiKanriID` are compared with `.Equals("ON")`.
- `SYAINNO_LENGTH` and `NAMEMAXLEN` are checked for "" and then compared numerically against a string length.

The reason for the work is the accessor's name, not its behaviour. The settings class is to be read through `_dcXMLValue`. The double-underscore `get__` form is the one to retire, and what that odd prefix originally meant is unclear. Before touching callers, I need to confirm that `_dcXMLValue` accepts a `ConfigKeys` value and returns the same string, including "" for an unset key. Every caller here relies on that contract, because `.Equals("ON")` on a missing value would fail differently than on an empty string.

I could leave `get__dcXMLValue` as a thin forwarding alias and skip touching the pages. That keeps two names alive for one thing, though, and the old one would keep being copied into new code. These call sites are plain, mechanical uses, so switching each one to `_dcXMLValue` is low-risk, and it lets the old member be dropped or simply fail to compile if anything still reaches for it. I am deliberately not restructuring anything while doing this. That means I leave alone:
- the repeated lookups, such as reading `SYAINNO_LENGTH` three times in one check;
- the empty `If`/`Else` around `Import_ADMUploadNotCheckDBNull`;
- the implicit string-to-number comparison on the length settings.
Mixing behaviour changes into a rename would make it hard to tell whether any later difference came from the rename.

There is one detail to keep exact. In this page the length checks compare `checkStr.Length` against the raw setting with implicit conversion. Another page that does the same check wraps it in `CDbl`. Both forms must stay as they are; only the member name moves. The same goes for the `NOHIKANRIIDMODE` pairing. In the `sKanriID` branch, `sHiKanriID` is filled from `sKanriID`, and the `sHiKanriID` branch skips its own check under the negated condition. Both branches must read the same accessor so they cannot disagree.

The same accessor is called from `Edit_InputTempFileUpload` (`IPPAN_REQUIRED`, `NOHIKANRIIDMODE`, `SYAINNO_LENGTH`, `NAMEMAXLEN`) and from `DataCheck_ADM` (`MakeSideADMMente`, `DratatiaAgency`, `NotLoginRestriction`, `ADM_AutoInport` and others). One more page has its own `checkSyainNo` and name checks. All of these move together. I still need to search the whole project for any remaining `get__dcXMLValue` reference, including inside `clsSettingXML` itself, before deciding what happens to the old member.

For testing, the build compiling with no reference to the old name left is the first gate. After that, behaviour should match with settings both on and off:
- An empty `ADM_AutoImportPath` still lands files in the default folder, and `mainProc` and the rename step still resolve the same directory.
- `Import_ADMUploadNotCheckUploadFile` set to "ON" still accepts any parsed file without running `importCheck`.
- A `SYAINNO_LENGTH` of "10" with an 11-character ID still yields "10%DataCheck_Msg_Err107%".
- With `IppanDisableMultiKanriID` "ON", a competence "0" row whose `KanriID` contains "|" still gets `%DataCheck_Msg_Err119%`.